The decimal rounding helper that invoice printouts, receipts, invoice forms and correction documents use for money totals lives in a class called LordaRel. The name says nothing about what the class does, so anyone reading the invoice code cannot tell what the calls do without opening the helper. The helper should go by a plain name that says it rounds. Every caller should use that name, and no call site should be left on the old one. Rounding results on printed invoices and stored document totals must not change.

This code fills a final invoice printout (fakturaKoncowa) from the order and its advance payments. Every money total passes through LordaRel.DecimalRound with two decimal places. That covers the net and gross totals converted to PLN at the order's rate, the paid amount, the order total, the sum of advances, the amount after advances and the amount still due. The PLN gross in words also comes from the rounded value. Nothing about that logic needs to change. The problem is only the name. LordaRel is unclear and says nothing about rounding, so readers of these calculations have to look it up.

I want to rename the class to Zaokraglanie, Polish for "rounding". It matches the Polish domain names around it, such as Liczby.Slownie and StawkiVATHelper. The method keeps its name, DecimalRound, and its signature of a value plus a count of decimal places. Each call site therefore changes only the class name. The arguments stay exactly as they are, including the precision: 2 in this printout and in the advance invoice and receipt forms, and 4 in the correction form.

One option is to keep LordaRel as a thin wrapper, or a using alias, that forwards to the new class. That would spare me editing every caller. I would rather replace every call site outright. A forwarding shim leaves two names for one operation, and new code would keep picking up the old one. The callers are spread across the advance invoice printout, the receipt editor, the invoice editor, the correction editor and probably more. Making the compiler flag any leftover use of LordaRel is the simplest way to confirm none remain. The class definition itself moves as well. Judging by the fully qualified name in the invoice editor, it sits in BaseClasses.PriceComputator. Since this file uses the short name, the namespace import it already has should still cover the renamed class, as long as it stays in the same namespace. I still need to check each file's using directives.

The main risk is behaviour drift. The comments here rely on exact results: 1234.567 at a rate of 4.3 gives 5308.64, 1000.00 minus advances of 300.00 and 200.00 gives 500.00, and 350.00 remains after 150.00 paid. Whatever midpoint rule DecimalRound uses today has to carry over unchanged. If the rename tempted me to swap it for plain Math.Round, the default banker's rounding could shift halves on printed totals. So I move the implementation as it is. An invoice with no advances should still give a zero advance sum and an amount after advances equal to the order total.

Beyond the files I know about, I need to search the whole solution for LordaRel, including reports, tests and any reflection or string references, and update them together. Because this is a pure rename, no data migration or stored format is affected.

Tests should lock in the rounding results through the new name. They should cover the PLN conversion example above, the advance and remaining-amount examples, a zero-advance invoice, and a four-place case like the correction form's discount formula. They should include a midpoint value at both 2 and 4 places, so that any change in the half-rounding rule fails loudly. A build with no remaining reference to LordaRel is the other check.